The CenterWindow routine stores the return values of its GetWindowRect and MoveWindow calls in local variables, `success` and `result`, and never reads them. This sets off unused-variable compiler warnings and leads readers to expect error handling that does not exist. The task is to remove these dead assignments and leave centering behaviour exactly as it is.

At the moment CenterWindow assigns the first GetWindowRect result to `success`, overwrites it with the second call's result, and puts MoveWindow's return in `result`. None of these values is ever checked. The code goes on to compute width, height and the centred start point from whatever the rectangles contain. One line also uses spaces for indentation where the rest uses tabs. The cleanest fix is to call these P/Invoke functions as plain statements and throw the return values away. That changes no behaviour, and the intent becomes obvious.

The other option is to actually act on failure, for example by returning early when GetWindowRect fails. That would be a behaviour change, though, and it is outside the scope of clearing warnings. I'm not doing it here. The width/height arithmetic, the clamping of ptStart to zero and the non-repainting move all stay the same. In a related helper, CompareVersion, I'm also inlining a `'.'` separator variable that is used twice. Since this is purely cosmetic, a build with no new warnings and the same window placement is enough to confirm it.